Posting a single log event object (not wrapped in an array) to the api/LogEvent endpoint does not get stored, even though the endpoint is meant to accept either one event or a batch. Both shapes should be accepted and get OK receipts. The host's library references should also point at the IBSS namespaces.

The LogEvent action first tries Jsons.TryDeserializeObject<List<LogEvent>> on the body, with the single-event fallback inside a branch. That branch is guarded by `le1 != null`, which is inverted. It runs the single-object parse only when the list parse has already succeeded, which is pointless. When the client sends a lone object, the list parse fails, le1 stays null, and the fallback never runs. So a single event is probably answered as unreadable instead of being logged. The fix is to flip the guard to `le1 == null` so the single-object parse is the fallback. Both error1 and error2 should still be available for reporting when neither shape binds.

The shared libraries now live under IBSS.Libraries, which is what the other host files reference, so the VALRITO usings move to IBSS. Tests should pin down three cases. A single event object is stored with an OK receipt. An array of events is stored with one receipt per event. A body that matches neither shape still gets an error receipt.